Across the Ebx classes, the GetHashCode overrides use a local variable named `num` to accumulate the FNV-style hash. The name says nothing about what it holds, so these methods are harder to read and review. Rename it to `hash` everywhere, keeping every computed hash value exactly as it is today.

In this file, GetHashCode seeds an int with -2128831035. For each recoil field in turn, from RecoilMagnitudeMod through RecoilPatternMultiplierPitchMod, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The accumulator is called `num`, which is an unclear name. The same pattern recurs across many Ebx types, some with one field, some with a `num = ...; return num;` form, some wrapped in unchecked, and one that widens to long before multiplying. The goal is readability only, so I rename the local to `hash` and touch nothing else. I deliberately leave the (long) cast and the unchecked wrappers alone, even though they differ from the other methods. Making them uniform would change overflow behaviour or results, and that is a separate decision.

This is a pure local rename, so no callers are affected. I need to catch every occurrence in each method. A missed one would not compile, so the compiler checks completeness for me. Other Ebx files with the same pattern probably need the same edit, and I'll search the project for them. A test would pin the current hash output for a fixed instance before and after the rename, to prove the values are unchanged.